When GenGroups.GenerateGroupsData hits a problem while generating the groups code, for example an AddAlso value that bool.Parse cannot read, the error is swallowed. The caller gets no signal, and only a header plus an implementation file holding nothing but imports is left behind. Generation failures should reach the caller so that broken input is noticed.

Right now the group generation loop wraps the per-class work in a catch(Exception) with an empty body. If bool.Parse throws on a bad "AddAlso" value, or anything else fails while building the class, control jumps to that catch, the class body is never written, and the method returns normally. The existing test relies on this: it feeds a truncated FormGroups.xml, calls GenerateGroupsData, and only checks that the implementation file holds the import and no "@implementation". I could delete the try/catch, but rethrowing with a bare throw inside the catch keeps the structure intact, preserves the stack trace, and makes it clear the failure is deliberately passed on. The comment beside bool.Parse also needs rewording so it no longer says the outer catch skips the body.

The test has to change too. The call now sits inside Assert.ThrowsAny<Exception>, since the malformed XML should surface an error. It should still confirm that the header and implementation files exist and that the implementation contains only its imports. Those files are written before the failure, so partial output stays on disk. Other callers of GenerateGroupsData probably need a look, because they may have relied on it never throwing.